Several scheduling and file-job behaviours are broken. Timer jobs set to count in hours, days or months never run; only minute timers fire. Their description in the job list also always falls back to "Alle N" with no unit unless the unit is minutes. Folder-change jobs such as "start Explorer" act on every check even when nothing in the watched folder is new or changed. Worst, a move job set to skip when the target exists still deletes the source file, so data is lost. All four should behave as configured.

Right now the scheduler's tick loop only decides `Ausfuehren` when `job.TimerMode == 0`, comparing `jetzt` against `job.Zuletzt.AddMinutes(job.Timer)`. For modes 1, 2 and 3 nothing sets `Ausfuehren`, so those jobs never run. The description builder has a matching fault. Every branch of its if/else chain tests `TimerMode == 0`, so only the first branch can ever match, and hours, days and months get no unit appended to "Alle N". Both come from the same missing handling of the other three modes.

For the scheduler, I'll add one branch per mode using `AddHours`, `AddDays` and `AddMonths`, with the same strict `>` against `Zuletzt` that minutes already use. A lookup table or a switch would also work, but the existing code is a simple if/else per mode, and staying in that style keeps it readable next to the label code. The label fix is just correcting the compared values to 1, 2 and 3. One edge case is `AddMonths`, which clamps to the end of shorter months. A job last run on the 31st therefore becomes due at the end of the next month, not a day later, which seems acceptable.

For folder-change jobs (`Mode` 4000–4999), the run path starts Explorer or does its other action without looking at the folder. When `job.IfMode == 0`, which is probably the "folder changed" trigger, I'll return early unless `BuildFileList` on `diSrc` reports at least one new or changed file. Two things still need a look. First, `diSrc` must be set before this point. Second, `BuildFileList` may record what it has seen; if it does, this extra call could use up the change before anything later in the same run sees it.

The move bug is plain. When `Option_Exists == 0` and the target exists, the code logs "skipping", but `ERROR` stays false, so the source deletion further down still runs. Rather than set an error flag, which would probably show up as a failure, I'll return right after logging. That leaves both files untouched. I still need to check whether anything after the deletion, such as a status reset or counters, should also run on a skip.

Tests should cover the following. A mode-1 timer with `Zuletzt` two hours back and `Timer` 1 runs, and with `Timer` 3 it does not. Day and month timers behave the same way. The labels read "Stunden", "Tage" and "Monate". A folder job with `IfMode` 0 on an unchanged folder does nothing, and it acts once a file changes. Moving onto an existing target with `Option_Exists` 0 leaves the source file in place.